Deleting a cash register from the settings screen does not work: the rows of the register list can't be read as the row type the delete path expects, so checking the receipt count, confirming and deleting all fail. Also, when a start button gets an address assigned, the search offers table-number addresses, although the button needs a staff member (it also carries initials). Deleting an unused register should work again, with the receipt-count guard and confirmation unchanged, and the start-button search should offer staff addresses.

In the register deletion handler, once at least one row exists, the code reads the register at Kassen_AktiveZeile four times: to set objKassen.KassenNr, to ask KassenBelegeTableAdapter.AnzahlBelegeInKasse for the receipt count, to build the text of the EvrovanWpfMsgBox confirmation, and to call Löschen when the answer is 6. Each read casts objKassen.Rows(Kassen_AktiveZeile) to Kassen.KassenRow. The rows in objKassen are probably clsDaten_Kassen_Row objects now, so that cast either fails at runtime or doesn't compile against the current list class. Whichever it is, nothing in the handler works. I'll cast to clsDaten_Kassen_Row at all four places. Before doing that I want to confirm that this row type exposes KassenNr and Löschen. I'd rather not add a second, tolerant TryCast path, because the list holds only one row type.

The rest of the flow stays the same. A null receipt count still counts as 0, a register with any receipt is still refused, any answer other than 6 still leaves the register in place, and Get_AlleKassen still reloads the list afterwards so the row indexes match the stored state. As before, the handler checks only Rows.Count > 0 and does not check that Kassen_AktiveZeile is in range. I'll leave that as it is and not depend on it.

The second part is the start-button address picker. It calls Adresse.Suchen with AdrGruppe.Tischnummer and writes the chosen Nummer into AdrNummer of the row at AktuelleZeile_Tasten, leaving Initialien untouched. A start button stands for a person, so the group should be AdrGruppe.Personal. Adresse.Suchen now reads the picked address in, or returns Nothing when the search is cancelled, and the existing IsNot Nothing check already handles cancellation. The comment above the call still says the search is limited to the table-number group, so I need to correct that comment as well. I should also check whether other places that fill AdrNummer for these buttons assume the table-number group.

A test should use a register that has no receipts, answer the confirmation with 6, and check that the register is gone and the list has been reloaded. A second case should use a register with receipts and check that it stays. A third should answer with anything other than 6 and check that nothing changes. For the button, the search should open on staff addresses, write the picked number into AdrNummer, and keep Initialien, and cancelling should change nothing.